In mode 2, the baguette, challah bread and hot dog counters also hold bun bread, cookies and lofa bread, and those items are meant to share their host counter's level. The in-game shop keeps them in step. The store screen does not: when an upgrade finishes there, only the host counter's level key is saved, and the linked item's key stays where it was. The linked items then fall behind their counters after a store upgrade. The level key of the linked item should always match its host counter, whichever screen finished the upgrade.

In store_mode2 there are three paths that finish an upgrade: the timer running out, the check made when the scene loads, and paying to finish at once. Each path increments upgrade_value[i] and saves the array under "upgrade_value_key2". Each also writes PlayerPrefs key counter_name[i] and saves "counter_timer_on2". None of them touches the key for the item that shares that counter. upgrade_detail_mode2.set_updated_counter is described as keeping bun bread, cookies and lofa bread at the level of their host counters in the shop. After a store-side upgrade that pairing breaks: "bun_bread_upgrade", "cookies_upgrade" and "lofa_bread_upgrade" stay behind "baguette_upgrade", "challah_bread_upgrade" and "hotdog_upgrade".

I plan a small helper that checks counter_name[i] and writes the upgrade_value[i] just incremented to the partner key. Each of the three completion paths calls it right after the SetInt on counter_name[i]. Copying the pairing into every branch would mean three places to keep in sync. The helper keeps the mapping in one place next to the notification code. store_mode1 has the same gap for cabbage/banana, pumpkin/watermelon and carrot/corn, so it gets the same helper and calls.

Some cases need care. Counters without a partner must fall through with no write. The partner is set to the host's value, never incremented on its own, so it cannot run ahead if it was already in step. Key casing matters too. upgrade_detail_mode2 is moving to counter_name.ToLower() + "_upgrade", so the lower-case names I write should be the ones the shop and the level read. The partner key names themselves still need a check against what the level and shop actually read.

A test would set up the mode 2 upgrade scene with a baguette counter and finish an upgrade by each route: the timer, the scene-load check and the paid finish. After each one, "bun_bread_upgrade" should equal "baguette_upgrade". A counter without a partner should create no extra keys. The same tests apply to mode 1's pairs.